The customer pole display has no way to receive text from the app, so nothing shows on it during a sale or when the station is idle. We need a way to send two lines to it over its configured serial port, with the store's idle message (optionally blinking) when no sale is active and blinking on request. A display failure must never interrupt the sale.

The PoleDisplay class has no routine that writes to the display, yet the settings already carry everything needed: CommPort, Baud, Parity, DataBits, StopBits, FlowControl, the idle lines Line1 and Line2, and BlinkIdleText. I'm adding a sub that takes the two lines, a defaultText switch and a blink switch. With defaultText it swaps in Line1, Line2 and BlinkIdleText. It opens a SerialPort named "COM" plus CommPort inside a Using block so the port is released after each write, since keeping one port open across calls would need lifetime handling this class doesn't have. It sends ESC @ to reset, FF to clear, and US E with 10 or 0 to set or stop blinking. Then it writes each line padded and cut to exactly 20 characters, so a short line can't leave old text behind and a long one can't wrap.

Edge cases: a Nothing line becomes blank, and a flow-control value is cast to Handshake through CInt. Any exception, such as a missing port or bad settings, is only logged to ErrorLog and not rethrown. Callers that update the display still need checking. A test should pin down the exact six control bytes for both blink states and the 40-character payload for short, long and Nothing lines.